The Collatz input handling uses a placeholder-style variable name, someVariableNum, for the validated positive number that seeds the sequence. It hides what the value means and makes the loop harder to follow. Rename it to something descriptive, with behaviour unchanged.

The loop parses numberString into numberReal first, then parses it again into someVariableNum. That second parse, along with the check that the result is greater than zero, decides isNum. The same value then seeds collatz_value for the halve or triple-plus-one loop. The name someVariableNum says nothing about its role. It reads like a leftover placeholder, and it sits next to numberReal, which makes the two parses more confusing. I'm renaming it to number, because it is simply the user's validated number.

The name appears in three places: the declaration, the out argument together with the greater-than-zero comparison, and the assignment to collatz_value. All three change together. It is a local, so nothing outside this method is affected. I'm deliberately leaving the double parse and numberReal alone, since they're out of scope. Behaviour should stay identical: 1 gives zero steps, zero and negatives are rejected, and 6 still prints 3, 10, 5, 16, 8, 4, 2, 1.